The controls code in DanceWizard.Controls has redundant casts such as (int)0, (int)3 and (int)timeSpan.Days. They add noise and set off IDE "cast is redundant" warnings. The code should read cleanly, with the warnings gone and nothing changing at runtime.

In CustomTextBox, the MaxLengthProperty and MinimumSearchLengthProperty registrations pass their default values to UIPropertyMetadata as (int)0 and (int)3. The literals 0 and 3 are already int, so the casts do nothing. One thing does matter here: a WPF dependency property's default value must match the registered type exactly, and the default is boxed as object. If I drop the casts, the literals still box as Int32, which matches typeof(int). The same reasoning applies in PopupColorPicker, where System.Drawing.Color.Black is already a Color. In the playlist code, TimeSpan.Days and Hours are already int, and passing an int index to ScrollToVerticalOffset widens to double on its own.

I only remove casts. I don't touch names, defaults, or the DefaultValue attributes, even though MinimumSearchLength's DefaultValue(0) doesn't match its registered default of 3. That mismatch is a separate issue. No new test is needed. A check that the two properties' default metadata still reads 0 and 3 as int would confirm that behaviour stayed the same.